Saving or deleting a list of entities through the data context should be all-or-nothing. If one item in the list fails, for example an entity type with no backing table, none of the others should be persisted or removed. Add a test that pins this down.

The only change is a new test, so what I need is a precise statement of the behaviour I expect from DC.Save and DC.Delete when they are given a collection. I don't want to assume how they work inside. I'll build a mixed List<CEntity> holding a valid Person and a Gadget that probably has no table mapped. Saving it must throw, and afterwards DC.Person.Count() must still be 0. A partial insert would show up as a count of 1.

Then I need the positive case: a List<Person> with two people saves, and the count becomes 2. Delete needs the same check. A list of one existing person plus a fresh Gadget must throw and leave the count at 2. Deleting DC.Person.ToList() must then leave 0. Using ThrowsAny<Exception> keeps the test independent of which exception type the provider raises. If the current implementation commits item by item, this test will fail, and Save and Delete will have to be wrapped in a single transaction.